In the take action, the second argument is the object the character picks up, but the code stores it in a variable called `place`. This misleads anyone reading or extending the action. The variable should be named for what it actually holds, with no change in behaviour.

`GetActions` reads `Arguments[1]` into `place`. It then uses that value as the target of `LookAt` and `Align`, and as the thing placed on the character's left through `Positioning(place, character, "left")`. It also passes it along with `character` and `animatedFrom` at the end of the action list. Every one of these uses treats the value as the item being taken, not as a location. The name is therefore just wrong, and it invites confusion with actions that do take a place argument.

I am renaming the local to `item` in every spot where it is read. The argument index and the call order stay exactly as they are, so runtime behaviour is unchanged. Since this is a local variable, nothing outside `GetActions` refers to it. A test only needs to confirm that taking an object still aligns the character with it and attaches it on the left.